Clicking a Bitverse GUI button does not reliably respect its parent window. Its click handlers should run only when the window it belongs to allows input. The mouse-up should be consumed either way, so the same click is not handled again elsewhere. This matters because modal and top-level windows otherwise let clicks through in the wrong cases.

As I understand it, BitButton's DoDraw checks whether Event.current is a MouseUp inside Position and raises ButtonClick. It probably never asks its ParentWindow whether input is allowed, or asks in a way that ignores the window's FormMode and WindowDepth. I still need to look at how BitWindow exposes that state. I'd rather have the window answer a single "may this control react" question than copy FormMode and WindowDepth checks into every control, because other controls will need the same gate. When the window refuses, the button should still mark the event as used. Otherwise the mouse-up leaks to whatever is drawn after it.

The test pins this down without a running GUI. It builds a BitWindow and a BitButton as components, links them through ParentWindow, sets Position, and calls Init. It fakes a MouseUp inside the rect through Event.current and calls DoDraw. It asserts one click and that the event type is Used. Then it sets the window to WindowMode.Modal and WindowDepth.Top, repeats the click, and asserts the count stays at one while the event is still Used. Event.current is reset in a finally block so the test cannot leak state. The test file also needs to import Bitverse.Unity.Gui.